The Accessory Modules section of the print report splits its item columns into tables of at most nine columns. The loop that does this uses three locals named i2, j2 and k2, and the comments have to explain them in terms of those names. The code is hard to read and hard to check against the nine-column chunking rules. I want the loop variables to have names that say what they hold: which table is being printed, how many tables there are, and the last column of the current chunk. The printed output must stay exactly the same.

Today the branch for sHeaderText equal to "Accessory Modules" sets j2 to 1 when iGroupItems is 10 or less. Otherwise it sets j2 to iGroupItems / 9, plus one if there is a remainder. It then loops i2 from 1 to j2. On each pass it sets k2 to iGroupItems - 1 when i2 * 9 reaches or passes iGroupItems, and to i2 * 9 otherwise. blnShowTableWidth is cleared only on the last pass. The first chunk starts at column i2, which is 1 there, and later chunks start at ((i2 - 1) * 9) + 1. The logic works, but j2 is the table count, i2 is the table index and k2 is the last column of the chunk, and nothing in the names says so.

I'll rename them to tableCount, tableIndex and lastColumn and update the comment that cites j2. I won't fold the start-column branches into one expression or restructure the loop, even though the i2 == 1 case could be written the same way as the others. The aim is a pure rename with no change in behaviour, so the arithmetic, the comparisons and the PrintFormatedTableData arguments stay as they are. The other print routine that does this same chunking is getting the same names: tableCount, lastColumn and iGroupItems replace L3, L2 and L1. Using the same names in both places makes it easy to compare them.

The edge cases are only the existing ones, and the rename must not shift them. An iGroupItems of 10 or less gives one table. An exact multiple of 9 gives no extra table. The final chunk ends at iGroupItems - 1. A test should render Accessory Modules with item counts around these limits, for example iGroupItems of 10, 11, 18, 19 and 21. It should check that the generated HTML, including the table widths and the &nbsp; separators, is byte-identical to the current output.